When someone starts a sync from the sync screen, either the full "sync all" or the manual sync of a single business entity, the app's periodic background sync can still start at the same time. Both then fetch and write data together. While a user-started sync is running, the periodic sync should skip its run.

Today the view model has two user-started paths. SyncAllData records SyncAllStartDateTime, syncs the groups one after another, re-enables the sync button and calls DataManager.Instance.ReIndexing. The manual path sets deltaSyncType to Manual, guards against repeat clicks with manualSyncClicked, fetches through FetchApiFromServer and then re-indexes. Nothing here tells the rest of the app that a sync is running, so the periodic sync has no way to back off. I'll add a static IsManualSyncInProgress on App, next to isAppSleeps. I set it at the start of each path and clear it after ReIndexing, so the periodic run stays off until re-indexing is done, not only the fetch. A flag local to the view model, like manualSyncClicked, is not enough, because the periodic sync lives elsewhere and needs a global it can read.

The periodic sync also has to check the flag and skip its run. That is part of the wider change and still needs a look. One edge case: if ReIndexing or a fetch throws, the flag stays true and periodic sync stays off. A try/finally would probably be better. Tests should check that the flag is true during each path and false after it.